The custom group box with a colored border draws incorrectly when only part of it is repainted, for example after another window is dragged across it. Stray border lines and a misplaced caption show up in the middle of the control. The border and caption should always be drawn at the same place on the control, however much of it is being redrawn.

In OnPaint the control measures the caption with TextRenderer.MeasureText. It then builds both the border rectangle and the caption rectangle from e.ClipRectangle. The border top moves down by half the caption height and the height shrinks by the same amount. The caption rectangle starts 6 pixels in from the left. But e.ClipRectangle is only the invalidated region. On a partial repaint it is a small piece of the control, so ControlPaint.DrawBorder draws a complete frame around that piece and the caption is placed relative to it. That is where the stray lines and the moved caption come from.

The fix is to base both rectangles on this.ClientRectangle, which is always the full client area. Clipping still limits the actual pixels drawn to the invalid region, so the only cost is a slightly larger drawing call. Calling Invalidate on every paint would also hide the problem, but it wastes work and causes flicker. A test should invalidate a small sub-rectangle and check that no border appears inside it.